Parsing a tag's string value into a double gives different results depending on the machine's regional settings. On locales that use a comma as the decimal separator, values like "12.5" can come out wrong. Values should parse the same everywhere, accepting either a dot or a comma as the decimal mark.

Right now updateDoubleValue calls double.TryParse on m_strDataValue using the current culture. If that fails, it swaps '.' for ',' and tries again, and if both fail it sets m_dValue to 0. So the outcome depends on the host locale. On a German-style culture, "12.5" may fail or be read with '.' as a group separator. The comment about VB6.0 tag special characters suggests the data can arrive with either separator. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, and to reverse the fallback so it turns ',' into '.' before retrying under the invariant culture. That way "12,5" and "12.5" both become 12.5 whatever the machine's culture. This needs the System.Globalization using.

There are edge cases. NumberStyles.Float excludes thousands separators, so a value like "1,234" now reads as 1.234 rather than 1234. That is probably acceptable for these tags but worth confirming. Exponents and leading signs still parse. Unparseable strings still fall back to 0. A test should set the thread culture to something comma-decimal such as de-DE and check that "12.5", "12,5", "-3.0e2", and garbage produce 12.5, 12.5, -300, and 0.